When a small video is dropped on the file drop box, its preview comes out stretched tall instead of keeping its shape. When a file without video is dropped after one with video, the old preview stays on screen, so it looks like the wrong clip.

The preview sizing caps the width at 246 but always computes the height as 246 × height / width, even when the image is narrower than 246. So a 160×120 frame keeps width 160 but gets a height of about 184. That is just under the 186 cap, so it is never corrected and the frame is distorted. Basing the height on the clamped width nW fixes this. Wide frames are unaffected, and a tall 720×1280 frame still hits the 186 height cap as the existing comment describes. A test should check that 160×120 stays 160×120 and that 1280×720 becomes 246×138.

ProcessFile never clears ctlPreviewImage, so a stale image survives a drop of text or audio. The simplest fix is to null the image right at the start, before probing, so only a file with video gets a new one. I am also moving DelegateDurationChange and DelegateString out of this control's file, since the main form wires up events of those types. Wherever they end up still needs a look so the designer code keeps compiling.